When several tests boot the game in one test process, system pop-ups that one test queues are still pending when the next test starts. That test then behaves differently from a fresh launch. Each boot should start with no queued system pop-ups, just as a new process would.

Boot is meant to simulate a new process on a clean clone. It clears persistent data, and it calls ReleaseInstance on the base type of each plain-class singleton type. UISystemPopUp keeps its queue in a static field, _gamePopupList, and that field is not a singleton, so nothing resets it. A pop-up that an earlier test queued but never dismissed survives into the next test's intro, and the intro could then stall or show something unexpected. The queue is non-public, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static, cast it to IList, and clear it. That way the game code keeps its current shape just for tests.

The clear goes next to the singleton release, before the server is created. I also update the doc comment to mention it. A rename of the field would make the reflection return null and fail loudly, which I'd want. A test should queue a pop-up, boot again, and check that the list is empty.